The simulate-call window decodes the same 12x12 clear icon three separate times when it sets up its close and reset buttons. That is wasted work and memory at startup. The three buttons should share one decoded image and look exactly as they do now.

The initialization code converts Properties.Resources.Clear12x12 with ImageHelper.ToBitmapImage three times. Once is for ErrorInfoCloseButtonImage, once for ButtonResetImage and once for InfoCloseButtonImage. Each call probably builds a new BitmapImage from the same bitmap, so there are three identical decoded copies. I keep the first conversion for ErrorInfoCloseButtonImage. Then I point ButtonResetImage.Source and InfoCloseButtonImage.Source at that same source with a chained assignment. This avoids adding a field or a helper for a cached image.

Sharing one ImageSource across several Image elements is normally fine in WPF. It could be a problem if ToBitmapImage returns an unfrozen image that something later changes, so I still need to check that helper. The ordering matters: ErrorInfoCloseButtonImage has to be assigned before the chained line, and it already is. A quick check should confirm all three buttons still show the clear icon and that their Source properties refer to the same instance.